The MfMake class and modMain module are spread over several partial files. Several of these files declare the same Win32 and helper entry points, and in places the same members, more than once. The project does not compile cleanly, and it is unclear which declaration is in force. Each member should be declared once, and polygon drawing should keep working exactly as before.

This partial of MfMake declares its own private Shared DllImports for gdi32's Polyline and Polygon. Both take an Integer hdc, a ByRef Integer that hands over the first point, and a count. Right below them sits PolygonEx, which probably draws through them. Other partials of MfMake and modMain carry their own copies of native declarations. RtlMoveMemorySS and the FundType property each appear in two MfMake partials, and the same class cannot hold two members with one name. So I am collecting the declarations in one place per type and dropping the scattered copies, rather than renaming copies or giving each file a private alias. Keeping each file's copy would only keep the signatures drifting apart.

Removing Polyline and Polygon here is only correct if MfMake still sees exactly one declaration of each, with the same ByRef Integer point-buffer shape. That shape matters because PolygonEx passes the first array element. I still need to check that a single MfMake-visible Polyline and Polygon exists, that nothing in modMain clashes with it, and that PolygonEx resolves to it. A test should confirm that the whole project builds and that filled and open polygons still render the same as before.